Every contour plot of a matrix in the graph window has its axis labels the wrong way round. The horizontal axis is labelled "Row number" and the vertical one "Column number", but the data runs the other way. Anyone reading a plot to find a row or column index gets it swapped. The labels should match the axes for every contour and filled-contour variant the form offers. Separately, saving the Chart2D view to an image file leaves a bitmap behind on each save. Repeated exports should not build up graphics resources.

The graph form has a family of methods that each rebuild `chart2D1` from scratch. Each one removes the old control, creates a new `Chart2D`, sets the title "Contour plot of matrix", and then sets `XLabel = "Row number"` and `YLabel = "Column number"`. After that come the chart type (`Contour` or `ContourXY`), the colour-bar flag and the number of contours. There are seven of these blocks. They differ in where the number of contours comes from (`Nc`, `v.Dim`, `nc`, a fixed 7, or user-selected levels), but all of them carry the same pair of labels.

The cause is simply that the labels were written in the wrong order. In the usual matrix view the column index runs horizontally and the row index runs vertically, so the x axis counts columns and the y axis counts rows. The labels say the opposite, and that is probably what users notice when they compare the plot against the matrix. The fix is to swap the two strings in every block, so that `XLabel` reads "Column number" and `YLabel` reads "Row number". The title, the chart type and the contour settings stay as they are. Transposing the data to fit the existing labels would be the wrong move, because the plot itself is already right and only the text is wrong. Pulling the seven blocks into one shared setup helper is tempting, but I'll keep the change to the labels so it is easy to review. I do need to catch all seven occurrences, including the `ContourXY` variant where the user picks the levels and the colour bar is off. Otherwise one plot type would still disagree with the rest.

The second problem is in the export path. When the chart in view is the Chart2D rather than the picture-box map, the code creates `new Bitmap(chart2D1.Width, chart2D1.Height)` at the control's current on-screen size. It calls `DrawToBitmap` into it, then switches on the chosen format, and the bitmap is never disposed. Each save leaves a GDI+ bitmap for the finaliser to clean up. Declaring it with `using var` releases it when the else block ends. That is the least intrusive fix and matches the disposal work going on in the neighbouring drawing code.

Before I do that I still need to check the body of the `switch (u)`. If any branch hands the bitmap to something that outlives the block, such as the clipboard, a PictureBox or a stored field, then disposing it at scope exit would break that consumer. If every branch just saves to a file synchronously, disposal after the switch is correct.

Two edge cases. A chart with zero width or height would make the `Bitmap` constructor throw, but that is true today as well and is unaffected. An exception thrown while saving now still releases the bitmap, which is an improvement.

For tests, I'd build each contour variant and assert that `XLabel` is "Column number" and `YLabel` is "Row number". I'd include both `Contour` and `ContourXY` paths and the user-levels path, so that a missed block shows up. For export, saving the Chart2D view several times in a row should produce valid files in each format. A simple check is that the written file opens and has the chart's dimensions.